The monitor's new documents tab lists stored documents, but there is no shared way to build its right-click menu or to open a document. Users should be able to copy a document's access key, move it to another company, set or clear one of the defined tags, add or remove a note, and reset the document. The tag column should show each tag's name and colour. Double-clicking should preview the document's PDF, and fall back to a data and XML view when no PDF can be produced. Other document lists should be able to reuse the same behaviour.

This helper class currently only hands out small fixed lists, such as the object types with their Value and Name pairs. The new documents tab (clsTabDocData) keeps two Hashtables, one for tag colours and one for tag names, plus a ContextMenuStrip on lsvDocs and a double-click handler. Nothing yet fills those tables, builds that menu, or opens a document. I want both pieces in this helper as static methods so that other document lists can call them instead of copying the code.

For the tags, I read the list through clsDataTag.funcGetListAsync, clear both tables and the menu, then rebuild everything. The tag tables map each tag's Code to its Nome and to its Color, and the tab draws from those. Each tag also becomes a menu item whose Tag property carries the code. That lets one shared click handler for setting a tag know which tag was chosen. The "Remover etiqueta" item carries string.Empty rather than null, so the handler can tell "clear the tag" apart from an item with no code. I considered building typed menu items per action, but passing one EventHandler per action and letting a null handler drop its item is simpler. It also lets a caller without rights for an action, or without notes, get a shorter menu without extra flags. A small private helper adds the item and wires the click only when the handler is non-null. The whole tag section, including its separator, is built only when a tag handler is given. I need Hashtable from System.Collections for the parameters.

For viewing, I load the configuration once with clsDataConfig.funcGetItemByKey, then handle each document in turn. Reading the stored XML through clsEvtFormHelper.funcGetDocXml can be slow, so I run it with Task.Run to keep the UI thread free. When a PDF is wanted, I resolve the company with clsEvtFormHelper.funcGetFilial. The model comes from the document, or from its access key through clsFunction.funcGetDFeModel when the document has no model. I then ask clsXmlFactory for the XML class and clsPdfFactory for the PDF class. Every step can come back null: no company, no XML class, no PDF class, or no stored XML. In each of those cases I skip the preview and record that no PDF was shown.

frmDocViewer then opens modally for the document whenever XML is asked for, EDI is asked for (EDI has no viewer of its own, so it gets the data view), or no PDF was shown. This way the user always sees something. The form sits in a using block so each document's dialog is disposed before the next one opens, and it is owned by the calling form. This needs System.Xml for XmlDocument.

Elsewhere, the tab has to call these methods, and its handlers have to read the clicked item's Tag. The access check the menu handlers rely on is being added in another class. I should probably check that the grants there hold for the tag and note actions.

Tests should pin down the following. With all handlers present, the menu holds the items in order, one item per tag with its code in Tag, and an empty-string Tag on the remove item. Both tables end up with each code mapped to its name and its colour. A null handler leaves its item out. When no PDF class can be built or no XML is stored, frmDocViewer still opens as a modal dialog. A timer that answers the first modal window can confirm that it appeared.